Parsing a material's file data is broken in two ways. A material with no appearance asset makes the parser throw, when it should simply return no file data. Files that actually sit in a search folder are skipped, while missing ones get picked up. Both need fixing so parsing returns the real files.

Right now renderingAsset comes from a null-conditional chain, so it is null when the material has no appearance asset element. The code still carries on, and the comment admits that GetAssets then throws on asset.Size. The fix is to return the assetData built so far as soon as renderingAsset is null, instead of guarding every later use of it. An early return keeps the rest of the method simple. The comment should change to say that no file data is returned in this case.

The second bug is the existence check. Its lambda tests !File.Exists, so exists is true when the file is absent from any search folder. That is the reverse of what the flag is for. I'll drop the negation so the check means present in at least one folder. An empty folder list still gives false.

The related test now passes _folder, where the files really are, instead of a "search" subfolder. Tests should cover a material with no appearance asset and a file found in a single folder.